When a beacon anchor's own renderer is hidden so a custom look can replace it, the custom look disappears too, because it follows the anchor's visibility. Beacons that have a custom look attached should keep showing that look while the anchor itself stays hidden.

Right now the look's MeshRenderers take their enabled state from the anchor's enabled flag. That happens in two places: once when the look is first built, which reads anchor.enabled, and again in the per-entry sync loop, which reads entry.Source.enabled. The anchor is a hidden renderer, and apparently something named Hide disables it once the look is parented under it. After that, enabled is false, so both places switch the look off. The result is that an anchor which is hidden on purpose looks the same as one that is genuinely invisible.

The least intrusive signal I can use is whether the anchor's transform has children. An anchor with children was disabled by Hide, so I treat it as visible: the state becomes enabled OR childCount greater than zero, in both places. I prefer this to adding a tracking flag, which would need to be kept in sync with Hide.

One edge case needs a look. An anchor that already had children before we attached anything would now always show, and I should check whether that can happen. A test should pin down three things. A disabled anchor with children keeps the look enabled. A disabled anchor with no children hides it. The initial pass and the sync loop agree on both cases.